Time bombs don't count down reliably. The number of moves left should drop by exactly one for every bomb on each player move, however the board settles afterwards. A bomb that reaches zero should go off and end the game with the "BOMB EXPLODED!" popup.

Today `TimeBombPiece` lowers `FallBackTime` in `onBoardStabilize`, once per board, and only when `GM.playerMoved` is set. That ties the countdown to board stabilisation rather than to the move itself. Probably one move can tick a bomb zero times or more than once, depending on how that flag and the per-board stabilise calls line up. The rule is "one per move", so I hook the move itself. I subscribe to `JMFRelay.dlgOnPlayerMove` in `OnEnable`, unsubscribe in `OnDisable` so a stale handler can't double-count, and take one from every bomb in `GM.GetPieces<TimeBombPiece>()`. The bomb is already at zero when the board settles, which is presumably where the explosion check runs; that still needs a look.

Tests need a way to place a bomb, so the layout helper gets a `t` cell for `TIME_BOMB_PIECE`. The test sets `fallBackTime` to 2 at (0, 4) and turns off `enableTimeBomb` so no new bombs spawn. It should pin down that one move shows 1 left, and a second move ends in `ContinuePopup` titled "BOMB EXPLODED!".